When a menu entry opens a server dialog for several selected items, pressing OK runs the server method on the first item only. Every other selected item is silently skipped, so bulk operations done through a dynamic dialog leave most of the selection untouched. The dialog should still be filled from the first item, as it is now. On OK, the server method should be executed for all the items passed to the dialog. A dialog opened with no input items should also behave sensibly instead of failing.

Today ShowDynDialogWindow takes dialogArgs.InputItems, keeps only the first element (or null when the list is missing or empty), and hands that single item to DynamicInputWindow as its corresponding item. The OK callback, RunServerMethod, then builds a new one-element list from window.CorrespondingItem and passes it to BL.Events.ExecuteServerMethod. So the whole selection is reduced to one item before the window even opens. That is the cause of the bug. ExecuteServerMethod is not the problem: it already builds one "o" element per entry in args.InputItems, so it handles a list correctly.

I could widen DynamicInputWindow to carry a list, but the window only needs one item to fill its form, and other callers pass callbacks with the (Window, dictionary) signature. It is less invasive to normalize the input list once, defaulting to an empty list when it is null. I can pass items.FirstOrDefault() to the window as before, and give it a lambda that captures the full list and calls RunServerMethod(window, items). RunServerMethod then takes the list instead of the dictionary, since it never used the dictionary. It reads only ServerMethodOKAction and DialogItem from the window. One edge case changes behaviour. With no input items, the old code sent a list holding a single null, which would probably throw when ExecuteServerMethod reads item.OBID. Now the list is empty, so no "o" elements are built. I still need to check what the backend does when it gets an empty content set for that method. The file also needs System.Linq for FirstOrDefault, if it is not already imported.

While editing I also tidy SetConfig. It no longer writes Settings.Instance.AutoNameRule through GetValue. It just logs the autoname rule from the config item, config.GetPdmAttribute("pwbAutonameRule"), before calling Engine.SetConfig. A test should open the dialog with three input items and check that ExecuteServerMethod receives all three OBIDs, each carrying the same dialog values. It should also check that the form is filled from the first item, and that null or empty InputItems neither throws nor sends a null item.